The serialization classes name the boolean read at the start of Deserialize inconsistently: unk0, changed, isPostNull. Each one means the same leading flag, and a true value is rejected. One clear, uniform name would make these readers easier to follow and compare.

In this file, Deserialize reads a native boolean into a local called unk0. If it is true, it throws a FormatException. Each field case, namely Type, oldID and newID, then passes unk0 == false to the reader calls. The name unk0 says nothing about what the flag is. Sibling classes use changed or isPostNull for the same leading value. That makes identical logic look different and suggests meanings that may not hold. I rename it to leadingFlag here and in the other serializers. I keep each file's existing comparison style, == false or !flag, so behaviour is exactly the same. I am not restructuring the reads to pass a literal true, even though the flag is always false past the check. The plain rename keeps the change mechanical and easy to check.

Comments that mention the old name, such as the ones about !changed and isPostNull, need updating too. Otherwise they point at a variable that no longer exists. Other serializers that still use unk0 probably need the same rename, and I should look for them. No behaviour changes. Existing tests should still pass: a true leading flag raises FormatException, and a false one reads full values.